The screen class CSG9_1, which derives from UIManager2, declares a file-level using alias that renames UIManager2 as SpecialControlHandler. All of its special-binding callbacks then spell their out parameter as SpecialControlHandler.ScriptNameType. Yet inside those same methods the code simply writes ScriptNameType. The alias makes readers think a separate handler type is involved, when the class is only naming its own base. It also differs from how the bodies refer to the enum, and sibling screens such as CSG9_4 use a different alias name for the same base. The callbacks should name the enum the same way the rest of the class does, with no alias left behind. Behaviour must not change.

In CSG9_1 a using alias at the top maps SpecialControlHandler to UIManager2, and CSG9_1 derives from UIManager2. The special-binding callbacks are Onxxx_g9_1_1_1_TimeName, Onxxx_g9_1_1_2_TimeValue, Onxxx_g9_1_2_0_1_Title, the g9_1_2_1_1_* slot renderers, and the g9_1_3_* labels. Each has the same signature: it takes a GameObject, two longs and a List<long>, and returns resultType through an out parameter typed SpecialControlHandler.ScriptNameType. Inside every one of these methods the assignments use the unqualified form, for example ScriptNameType.StringName, ScriptNameType.ImageName and ScriptNameType.None. Those already resolve, presumably through the inherited member lookup from UIManager2. So the alias qualification in the parameter lists is redundant.

The real problem is readability and consistency. SpecialControlHandler sounds like a distinct helper type, and someone new to the file may go searching for it. The sibling class CSG9_4 has the same pattern under a different alias, IDandPath, which is even more misleading. Two different aliases for one base class across related screens show this was never deliberate. I'm cleaning up both so that the enum is always written ScriptNameType.

One option is to keep the alias and qualify the bodies as well. That would only spread a confusing name further. Another is to write UIManager2.ScriptNameType explicitly. That works, but it is noisier than it needs to be, because the class inherits from UIManager2 and the bodies already prove the short name resolves. The shortest correct form is the one the file already trusts. Once no signature references the alias, I drop the using directive itself, since an unused alias would only invite someone to use it again.

I need to check a few details. The parameter type must stay identical, because these callbacks are probably found by name or bound through a delegate whose signature expects UIManager2.ScriptNameType. An alias is purely compile-time, so the underlying type does not change and reflection- or delegate-based binding is unaffected. I also need to confirm that nothing else named ScriptNameType is in scope through DralaTec, LanvoTra, or the other using directives. If one were, the unqualified name could become ambiguous or bind to the wrong type. The method bodies already compile with the bare name, so the member lookup in the derived class evidently wins. A parameter declaration in the same class resolves the same way, but I'll still look at the namespaces once to be sure. Any other reference to SpecialControlHandler in the file must also go before I can remove the alias. I'll search the whole file rather than rely on the callback list.

The same edit applies to CSG9_4: remove the IDandPath alias and use plain ScriptNameType in its private special-control methods. I'll grep the rest of the project for other using aliases that point at UIManager2, because these two screens are probably not the only ones. If others exist I can handle them in the same way now or note them for follow-up, as long as each file still compiles on its own.

Since nothing changes at runtime, testing mostly means making sure the project builds with no new warnings. The screens also need to render as before. Opening the CSG9_1 shop screen should still show slot backgrounds, icons, prices with their red-when-unaffordable colouring, lock icons on the frontier slot, and the refresh and add labels. A useful check confirms that the binding mechanism still finds each Onxxx callback with the expected signature, for example by looking one up through reflection and comparing its out parameter type to UIManager2.ScriptNameType. That guards against an accidental type change.